In the weekly reward reply handler, the local holding the current weekday's bit mask is called `day1`. That reads like "day one" and not "the bit for today", which invites misreading the duplicate-claim check. Give it a name that says what it holds, with behaviour unchanged.

The handler reads the week reward progress from `PlayerControl.getWeekRewardProgress()` and shifts 1 left by `currenDay` to get that day's bit. The existing comment already explains this: Wednesday is 3, so the mask is 8, and bit 0 is never used. The result goes into `day1`. If `progress & day1` is zero, the handler ORs the bit in and calls `updateWeekRewardProgress`, so a repeated reply can't pay the reward twice. The trouble is only the name. `day1` suggests Monday or the first day, yet it holds whichever weekday's bit is current.

I'm renaming the variable to `dayBit` at its declaration, in the `(progress & dayBit) == 0` guard and in the OR update. Nothing else changes. The shift, the comparison and the update call stay as they are. `currenDay` is oddly spelled too, but it is probably used elsewhere, so I'm leaving it alone. This is a pure rename, so no new test is needed. Any existing test should still show that an already-set bit skips the reward and a clear bit sets it once.